The magnifier's transform code uses a cryptic local name, `tG`, for the translation it builds, and it is easy to confuse with the group `Tg`. It should get a descriptive name so readers can follow how the zoom-region and magnifier offsets combine. Behavior must stay exactly the same.

The method builds a TransformGroup `Tg`, adds a scale transform `sT`, then creates a TranslateTransform called `tG`. It sets X and Y from `translationByZoomRegion` times 3 when that is non-null. It adds `magnifierTranslation` on top when that is non-null. Finally it appends the transform to `Tg` and assigns `Tg` to `magnifierImage.RenderTransform`. The only problem is naming. `tG` and `Tg` differ only in letter case, and neither says what the object is. I'll rename the local to `translation`, which matches how the surrounding code already speaks of "translation" in its parameter names. The same cleanup is happening elsewhere, with `cc`, `iTemp`, `tmpRatio` and `mf_vg` getting meaningful names, so this fits that pattern.

I'm deliberately not touching `Tg` or `sT`, and not restructuring the null checks. The order of the transforms stays the same, as do the factor of 3 and the additive offset. The name is local to this method, so nothing else needs updating. There is no behavior to test beyond confirming the build passes and the magnifier still positions identically.